The SQL Server data access class leaks and hides failures. OpenCnn drops the old connection without closing it. When ReadQuery fails partway, for example on a row without a coordinate, it leaves its reader open, so the next call on the same connection fails too. GetDataTable goes on after a failed fill. The edit-row lookup throws on an empty result, while GetRowRecord returns null. ExecuteSQL swallows errors and returns 0, the same as "no rows affected". Failures should be logged and shown to the user. Connections and readers should be released so later calls still work.

Today OpenCnn assigns a new SqlConnection to cnn and opens it, leaving any earlier connection open and unreferenced. Query's catch sets cnn to null without closing it. ReadQuery declares its SqlDataReader unassigned and, on an exception, only logs and returns null. That leaves the reader open on the shared connection, so the next command on it probably fails with an open-reader error. I want to close the old cnn before replacing it in OpenCnn, close cnn before nulling it in Query's catch, initialise dr to null, and close it in ReadQuery's catch when it exists.

The method that builds a SqlCommandBuilder and takes Rows[0] from Query's DataSet throws when Query returns null or the table is empty. GetRowRecord already returns null in that case, so I match it: check for a null DataSet or zero rows and return null. Callers then have one convention to handle instead of an exception from one method and null from the other. In the later method that fills dataTable, the catch currently sets dataTable to null and falls through into the next try block. I would rather Close() and return null right there, so nothing runs on a failed fill and the connection does not stay open.

ExecuteSQL's bare catch returns 0 silently. Callers cannot tell a failure apart from a statement that touched nothing. I keep returning 0, but I catch the exception, write it to err.txt through publicVar.ini.inFile, and show a MessageBox. That matches how Query already reports errors. The OleDb counterpart class and the login check get the same treatment. Those are separate edits.

Tests should pin down two things. First, a ReadQuery that fails on a row with an empty coordinate returns null. A following GetDataTable on the same publicVar.mySql must still return a table, which proves the reader was released. Second, a failing ExecuteSQL, such as an insert into a missing column, must raise a dialog that a DialogCloser can observe, rather than failing silently.